When an edited inventory record comes back from the JSON form, saving it quietly damages data the user never touched. The lookup fields (Backing, Quality, FiberType, StyleType, CountryOfOrigin, ColorType) arrive as their descriptive text, not as numeric codes. Converting that text fails and drops the save into the catch. Costs, freight, load, received cost and unit price arrive in display terms and get stored as if they were raw values. Unchanged fields should keep their stored value exactly. Only fields the user actually edited should be converted back to storage form and saved.

This method copies every property of the JSON model onto the record `i`. Most fields are straight assignments. For the six lookup fields, any non-blank text is passed to Convert.ToInt32, and the comment says that text which is not an integer makes it throw and sends control to the catch. The trouble is that the model is probably filled from the record in display form. Lookups carry their Verbose text, and the money and unit fields go through the display adjustments in UnitQuantityConversionHelper. A form that posts back an untouched record therefore sends Verbose text, which throws. It also sends display-scaled costs, which overwrite the stored raw values.

My fix is to compare each incoming value with what the record's current value would look like on screen. For each lookup I add a second condition to the existing blank check: skip the assignment when the text equals the matching `Zenlavo.Model.Common.<Type>.Verbose(i.X)`. For GrossCost, NetCost, Freight, Load and ReceivedCost, I keep `i`'s value when the incoming number equals AdjustCostToDisplay of it, and otherwise store AdjustCostFromDisplay of the incoming number. UnitPrice works the same way with the price pair of helpers. For Units, I keep `i.Units` when the incoming value equals AdjustUnitsToDisplay of it. Otherwise the incoming value is assigned as it is, with no reverse conversion, which is the same assignment it gets today.

I could have converted every field back from display form unconditionally, but that has two costs. A display-to-storage round trip can lose precision, so untouched costs could still drift. And Verbose text has no reverse mapping in this code, so the lookups would still throw. Comparing against the current record's display form avoids both problems and leaves stored values byte-for-byte unchanged when nothing was edited. It also fits the existing pattern, where blank text already means "leave it alone".

Some edge cases. Blank lookup text still keeps the record's value, exactly as before. Text equal to the Verbose form now keeps it too. An integer string that differs is converted and stored. Any other text that differs still throws into the catch, so that behaviour stays the same. The numeric comparisons use plain equality. They only hold if the display helpers are deterministic and the client posts back exactly what it was given, and I should check that the serializer does not reformat or round these values. All the helpers take `this.ProductCode`, and that value has already been written to `i.ProductCode` a few lines earlier. If the user changes the product code, the "unchanged" check is therefore done under the new code's scaling, and that case probably needs a look.

Nothing else in the file needs to change. I only extend the comment above the Backing block to say that text matching the record's Verbose text is also left in place. I should confirm that each Verbose method accepts the record's raw field type, and that the Fiber class is the right lookup for FiberType.

Tests should pin down a few cases. Building the model from a record and applying it straight back should leave every lookup, cost, price, freight, load, received-cost and unit field identical, with no exception. Changing one cost on the display side should store its AdjustCostFromDisplay value and leave the other cost fields alone. Supplying a numeric code for a lookup should set it, and blank lookup text should keep the stored value.